Singleton access across the poker codebase is spelled through the generic base class (for example SingletonBehaviour<WalletManager>.Instance or PrefabSingletonBehaviour<SessionUI>.Instance). This is verbose, inconsistent about which base is named, and hard to read in long expressions. Callers should just write the class's own name, such as WalletManager.Instance.

In SessionSettings, the max-bet calculation reaches WalletManager through SingletonBehaviour<WalletManager>.Instance and SessionManager through SimpleSingletonBehaviour<SessionManager>.Instance. The ternary that compares the credits balance against the gamestate pot is very hard to scan because of this. The base-class name is also inconsistent from file to file. SessionUI, for example, is reached through SingletonBehaviour for InstanceExists but through PrefabSingletonBehaviour for Instance. Each class inherits its own static Instance, so writing WalletManager.Instance and SessionManager.Instance probably resolves to the same member. That needs a check per class, since a derived class with a hiding member would change which Instance is used.

Behaviour must stay the same. NOLIMIT still returns the whole balance. Otherwise the result is still the smaller of balance and pot, with a tie still giving the balance, and a pot of zero still falls back to ante. I'm applying the same rewrite in SessionManager, HoleManager, PhotonChatManager and the UI panels, TweenTGManager included. A test should check that maxBet matches the old results for each branch.